The network browsing code writes its ReadServer error reports straight into the DirView form's protocol. Any use of the network classes without that form fails to compile or loses the log entry. Logging should go to an application-wide protocol that works whether or not the form exists, and records only while protocol recording is switched on. The network error-code names are also to move away from the Win32 upper-case style to the project's usual Pascal-case naming. The exception's Message mapping must follow those names and still return the same localized texts.

Today the exception class in this network namespace overrides Message with a Select Case on _ErrorCode. It compares against NetWorkResource.ErrorCodes members with Win32-style names such as ERROR_BAD_NET_PATH, ERROR_ACCESS_DENIED and NERR_NoBrowserServersFound. Each matching case returns a string from NetWorkResource.Resource for the matching ResourceIndex. Any other code falls through to _ErrorCode.ToString. Further down, the server-reading loop raises ResourceFound for the domain and the server. It catches SocketException and general Exception and passes a German multi-line text (server, error code or type, description) to DirView.ProtokollAppendText.

There are two needs. The first is coupling: a networking class reaches into a UI form to log, so the network code only works where DirView is present and initialised. The second is naming: the ErrorCodes enum is to use Pascal case (ErrorBadNetPath, ErrorInvalidAddress, ErrorNoBrowserServersFound and so on), so every Case label here has to use the new names or the file won't build. I keep the mapping to ResourceIndex exactly as it is. That includes ErrorInvalidParameter still mapping to ResourceIndex.ErrorInvalidParameters with the plural. The renaming is only about identifiers, not about which text the user sees.

For logging, I point the calls at the AppFunctions module, which is to hold the protocol state and expose ProtocolSwitch and ProtokollAppendText. A module fits better than passing a logger into the network class or raising an event for the form to handle. Its members can be reached from anywhere without an instance, and the call sites stay the same except for the qualifier. ProtocolSwitch(True) sets the log to a file in the temp path named after the assembly, and ProtocolSwitch(False) clears it. ProtokollAppendText copies the field into a local first, exits quietly when it is Nothing, and swallows IO failures. A logging problem therefore never breaks the catch blocks it is called from. Copying the field locally also helps if the switch is flipped from another thread while a server read is in progress, which is plausible since reading servers is probably done in the background.

Some edge cases matter. When recording is off, the ReadServer errors are dropped silently, just as the catch blocks already swallow the exception after logging. That behaviour stays. The error codes are compared by value, so I need to confirm that the renamed enum members keep their numeric Win32 values. If one were renumbered, a real error would fall through to the ToString branch. The ToString output itself will show the new member names for any code that is defined but not handled here.

Other places need attention too. Every remaining caller of DirView.ProtokollAppendText in the project has to move to the module. Whatever turned protocol recording on and off in the form should now call ProtocolSwitch, otherwise nothing is ever written. Any other switch over ErrorCodes elsewhere needs the same renaming, and the form's own protocol members probably become unused and can be removed once nothing refers to them.

A test should check Message for each handled error code against the expected resource string, and check that an unhandled value returns its ToString. For logging, a test should make the server read fail with the protocol switched on and check that the temp protocol file gets the "ReadServer-Fehler:" block. It should also check that no file is written while the protocol is switched off, and that a write failure does not escape the catch handler.